For ISP configurations where uploads count toward the quota, the peak usage reported for an account should be download plus upload, matching how the ISP meters it. Today only the peak download figure is expected. The fetch test should check the combined figure when upload is counted, so users see their real metered usage.

The test FetchReadsTheAccountsUsage builds an ISPData from StubConfiguration(ispName). It then asserts that ret.PeakDownload equals the stubbed account's "peak_download" value to within a precision of 1. That expectation ignores ConfigurationData.UploadCounted. When that flag is set, the figure that matters to the user is download plus upload. So the parsing code probably needs to add the peak upload into PeakDownload for those configurations, and that code still needs a look.

In the test I'll keep the config in a local variable so I can read UploadCounted. I'll also pull the account dictionary once and compute the expected peak as peak_download plus peak_upload only when the flag is true, otherwise plus zero. Stub accounts that lack a "peak_upload" entry must not be touched when the flag is false. The If() in VB evaluates only the chosen branch, so those accounts are safe. The test then pins down both cases across every InlineData ISP.